The ooparts sell popup looks up every UI string by raw numeric category, such as 15 for most labels and 29 for the rental and expired labels and the empty-slot name. Nothing in the call says which string table is meant. A wrong digit only shows up at runtime as a wrong or missing string. Other lobby screens (the character menu and the character and ooparts enchant popups) are moving to named categories. This popup should do the same, so each lookup states which table it reads from. Every string the player sees should stay exactly as it is.

Today this popup reads text through `SingletonGO<StrMGR>.Instance.GetString(category, index)`, and the category is a bare integer literal. Most calls pass 15: the "select equipment" hint (299), the sell title built from 178 and 26, the bulk-sell confirmation (305), the sold toast (134), the per-grade confirmation dialogs (129, 173, 175) and the sort labels (60, 61, 64, 65). A few calls pass 29: the rental labels 191 and 195, and the greyed name label 133 for empty slots. Readers have to know by heart that 15 is the outgame UI table and 29 is the second outgame UI table. Nothing catches someone who types 16 by mistake.

The neighbouring files show the direction the project is taking. They replace 15 with `Category.OUTGAMEUI` and 29 with `Category.OUTGAMEUI2` at each `GetString` call. So a `Category` type with those members already exists, and there is a `GetString` overload that takes it. That overload probably maps the members to the same numeric tables. I should confirm that `OUTGAMEUI` really maps to 15 and `OUTGAMEUI2` to 29 before relying on it. If the values were off, every label in the popup would change silently. This popup needs the same treatment so the whole lobby reads consistently.

I considered a local constant in this class, or a thin wrapper method for "get outgame string". Both would hide the magic number once, but each would create a second naming scheme next to the shared `Category` one that other files now use. Swapping the literal for the enum member at each call site is the smallest change. It matches the sibling popups exactly and keeps each call self-describing. The string indices stay as integers because no naming exists for them. Only the category argument changes.

The edges are mostly about keeping behaviour the same. The `string.Format` calls that use 305 and 173 still receive the same format strings, so the `{0}` placeholders for count and grade still line up. The title is still built from two strings concatenated in the same order. The rental branch still picks 191 when `m_UsageLimitTime > 0` and 195 otherwise, now under `OUTGAMEUI2`. The sort-label fallback `else` branch still uses index 60, the same as the grade-up case. I must not mix up the two categories: the three category-29 calls need `OUTGAMEUI2`, not `OUTGAMEUI`. Calls that use the single-argument `GetString(idx)` form are not part of this and stay as they are.

The change reaches beyond this file. The character menu and both enchant popups are changing in the same way. Other callers that still pass raw 15 or 29 should be found with a search and converted too, so the numeric form can eventually go away. Whether the integer overload of `GetString` stays is a separate question that needs a look at its remaining users.

A test should pin down that `GetString(Category.OUTGAMEUI, n)` returns the same string as the old numeric call with 15, and that `Category.OUTGAMEUI2` does the same for 29, for a few indices this popup uses. The simplest is a check on the enum-to-table mapping plus a spot comparison of loaded strings. Beyond that, opening the sell popup should show the same title, hint, sort label, rental tags and confirmation texts as before.